After the configuration dialog on the SMS notifications form closes, the TSB_C setting is restored, but polling may not resume. Checking for new messages should reliably continue once the dialog is dismissed, and the existing toolbar test should confirm this.

Today _TitleButton_Konfiguracja_Call saves TSB_C.Checked, shows Form_Konfiguracja modally, and then writes the saved value back into TSB_C. The pause relies on Tick exiting while TSB_C is unchecked. Nothing in that method turns Timer1 back on, so if anything disables the timer while the dialog is open, polling probably stays dead after it closes. TSB_C's own handlers probably touch the timer too, and that still needs a look. The simplest fix is to set Timer1.Enabled = True right after restoring TSB_C, so the timer is always running when the method returns. The summary comment then has to say that the timer runs again.

Restarting the timer unconditionally is fine even when TSB_C was unchecked beforehand. Tick still exits while TSB_C is off, so no polling happens in that case. In the test I extend the comment and assert that f.Timer1.Enabled is true after the dialog closes, next to the existing TSB_C.Checked check. Then I switch the timer off, so it does not fire during the rest of the test or disposal.